The screenshot helper on the TestChip MonoBehaviour uses private field names that give no hint of what they hold. The screenshot file path is stored in a field called `saiyan`, and the counter that walks through the localisation languages is called `lanugatype`, which is misspelled. That counter also sits right beside `languagetype`, the string language code, so the two are easy to confuse. Anyone changing the capture flow has to trace each use to learn what the fields mean. The fields should get clear, correctly spelled names, and the behaviour must stay exactly the same.

This component takes screenshots. Start sets `picnum` and the language counter to zero, calls `Lambchobs`, and schedules `Snap` after one second. One capture path builds a name from `say`, the running `picnum` and ".png". The other builds a name from `sasa`, the current `languagetype` code, `say` and ".png". While the counter is below 18, that second path captures, increments the counter and schedules `Snap` again after two seconds. `Lambchobs` maps the counter to a short code such as "AR", "CHS" or "ENG". It also sets `_Language` on the I2 `SetLanguage` component and calls `ApplyLanguage`. Another branch switches the active GameObjects `s` through `sssss` and increments the counter again.

The problem is readability, not behaviour. `saiyan` says nothing about holding the file path passed to `ScreenCapture.CaptureScreenshot`. `lanugatype` is a typo, and it differs by only a few letters from `languagetype`, a field of a different type with a different role: an int index against a string code. That closeness makes a mix-up during future edits likely. I'm renaming `saiyan` to `file_name` and `lanugatype` to `language_index`. The snake_case matches the names being introduced in the neighbouring scripts, such as `target_x`, `start_delay` and `wind_on`.

I'm deliberately keeping the scope narrow. The code invites larger refactors. The chain of eighteen `if` blocks in `Lambchobs` could become a table lookup, the repeated `GetComponent<I2.Loc.SetLanguage>()` calls could be cached, and the method names `Lambchobs`, `Snap` and `Clacking` are unclear as well. Method names matter here, though, because `Snap` is invoked by string through `Invoke`, so renaming it has to be coordinated with those string literals. Restructuring the language mapping would also mix a behaviour-sensitive change into what should be a pure rename. I'm leaving `languagetype`, `picnum`, `picn`, `end`, and the public fields `say`, `s` through `sssss` as they are. Public fields are serialized by Unity, and renaming them could drop values assigned in scenes or prefabs unless something like `FormerlySerializedAs` is added.

Both renamed fields are private and not serialized, so no inspector data depends on them. Every use has to change together: the initialisation in Start, both file-name constructions and capture calls, the `< 18` guard, the two increments, and all the comparisons in `Lambchobs`. Any use I miss fails to compile, so the compiler catches omissions. Other scripts probably do not reach these private fields, but a quick project-wide search for the old names is still worth doing. It would catch reflection or string-based references, which the compiler would not.

Semantics must stay identical. That covers the 18-language bound, the 1-second and 2-second invoke delays, the file-name concatenation order, and the mapping from each index to its language. The change doesn't alter when the counter increments in the GameObject-switching branch, which steps it in addition to the capture path. Whatever that interaction does now, it keeps doing.

There isn't really a unit test for a screenshot MonoBehaviour. Verification means compiling cleanly and running the scene once, checking that it still produces one capture per language with the same file names as before: `sasa`, then the code, then `say`, then ".png". The `picnum`-based path should still number files from 1 upward. Unchanged output file names on disk are the practical check that the rename was purely mechanical.